The column and rule-input services no longer compile against the shared enums. The input types and output column types have been renamed elsewhere in the solution, and this service still uses the old member names in its rule-tree switch, in placing new output columns, and in the category-column helpers. It needs to use the current names with its behaviour unchanged. Callers adding an ordinary attribute column should also be able to leave out the column type, so that the common case is short and matches the other services being updated to the new names.

This service turns rule pairs into tree nodes by switching on an input type. A vocabulary type becomes a VocabularyWordNode and a pattern type becomes a RegexpNode. AddOutputColumn places new columns: one type gets positive positions counting up from 1 past the current maximum, and every other type gets negative positions starting at -100. GetItemCategoryColumns filters the project's output columns by format and category type, tops the set up to the requested count with "Output Column n" entries, and then reads it back ordered by name.

The cause is outside this file. The InputTypes and OutputColumnType members have new names: VocabularyWords becomes VocabularyWord, Regexp becomes RegularExpression, InputColumn becomes AttributeColumn, and ItemCategory becomes CategoryColumn. The other services are moving the same way. One switches from InputTypes.Word to VocabularyWord, the Records code moves from InputTypes.Definition to RegularExpressionPart and from RuleMatchType.Regexp to RegEx. So this file only has to follow the new names. I am not adding aliases or casting raw numbers, because the same member names have to hold across every service.

I want each rename to map one to one, so that no behaviour shifts. The column that was numbered upward must still be the one numbered upward. The category lookup casts the type to short for the query, so the renamed CategoryColumn has to keep the numeric value ItemCategory had. Otherwise existing rows stop matching, and GetItemCategoryColumns would add duplicate "Output Column n" entries. I still need to check that the enum keeps those values. The switch is keyed on vInputTypeId, so VocabularyWord and RegularExpression must keep the values stored for existing rules, or pairs of those types will not become a VocabularyWordNode or a RegexpNode.

I will give AddOutputColumn a default of AttributeColumn for columnType. The attribute column is the plain case, and callers that pass nothing should get upward positive numbering. Category callers here keep passing CategoryColumn explicitly, so their negative positions are unchanged. Blank or whitespace names still return null and write nothing. The position comment still speaks of "input columns". It would read better after the rename, but it does not affect behaviour. Any other code that calls AddOutputColumn or uses the old member names needs a sweep too.

A test should check three things. An attribute column added to an empty format gets position 1. A category column gets -100 when no negative positions exist, and -98 after -100 and -99. Calling AddOutputColumn without a type behaves like passing AttributeColumn. For GetItemCategoryColumns, a format with two category columns asked for four should end up with "Output Column 3" and "Output Column 4" added, and the result should be sorted by name. A rule of each renamed input type should still build its expected node class.